The ShellComponents source files carry many `using` directives for namespaces they no longer reference, such as RunConfig, Model, Navigation, Resources, GeneralScreens.Utilities and the CommonShell Wpf.Requests namespace. These are wanted gone: they add noise, hide the real dependencies, and leave couplings that keep other modules and namespaces tied together for no reason.

This file imports CommonShell.Infrastructure.Wpf.Requests and the EDR Infrastructure RunConfig, Model, Navigation and Resources namespaces, plus GeneralScreens.Utilities. Nothing in the class probably uses a type from any of them. They most likely remain from earlier code that has since moved or been deleted. The file still needs Regions, the Composite Events, CommonShell, System.Collections.Concurrent, and the Infrastructure, BasicDataTypes and Interfaces namespaces, so those stay as they are. I'm removing only the dead directives and leaving the code itself alone.

The risk is a directive that looks unused but supplies an extension method or a type named without its namespace. If one of the removed namespaces does that, the build breaks here. So the real check is that the project compiles and nothing ends up resolving to a different type than before. The same tidy-up runs across the sibling ShellComponents and PlateViews files. Some of those also change code, for example switching ButtonTool to RadioButtonTool and AtvApp to App. Those need their own look, because they change behaviour and are not just import removals.